The toolbar's join and boolean buttons and the vertex/edge/face element buttons currently go through their own paths. The remote commands (join, union, subtract, intersect, elem) may go through other paths. Clicking a button and sending the matching command should behave the same, so the toolbar and remote control cannot drift apart.

In AddPb each button's handler branches on mode. Mode 0 calls DoJoin and modes 1 to 3 call DoBoolean. The element buttons call view.EditSelect((EditMode)idx) directly. Everything else the buttons do after that, such as status text, dirty marking, refreshing the bars and any checks before acting, now lives in other code. A remote command for the same action probably goes through a shared helper, so the two entry points can differ. I want one method per action that both the buttons and the remote layer call. ApplyCsg(mode) covers join plus the three booleans, and SetElem(idx) covers element selection.

The mode numbering has to stay the same: 0 is join and 1 to 3 are booleans. The comment is updated to say so. The idx-to-EditMode mapping (0, 1, 2 for vertices, edges, faces) now sits inside SetElem, and I need to check that it casts the same way. I also need to check that DoJoin and DoBoolean are either removed or folded in, with no other callers left. A test should check that clicking each button gives the same result as the matching remote command.